Nearly every method, constructor and property accessor across the client's forms and the generated Resources class carries a NoInlining attribute. Nothing in the code explains the attribute, nothing needs it, and it stops the JIT from inlining trivial members such as one-line click handlers and resource getters. Readers have to wonder whether it is load-bearing, and it adds noise to every member. Please clear it out so each of these members is a plain ordinary method again, with no change to what any form or handler does at run time.

In frmChartSales, and the same way in frmServiceFilter, frmPrintStockRejectFont, frmPrintServicePreview_QC_new and the Resources class, nearly every member carries MethodImpl(MethodImplOptions.NoInlining). This covers the constructor, btnQuery_Click, GetGoodsFilter, dgvSales_CellDoubleClick, LoadSales, lblMonth_Paint, Dispose, SelectToday and goodsBrowse_SelectNodeChanged. None of their bodies depends on it. They set combo indexes, load sales, open rows and dispose components. Nothing in them reads its own stack frame or calling assembly, so whether the JIT inlines them has no effect on behaviour. The attribute only blocks the runtime from optimising small bodies such as SelectToday or the Culture getter.

The plan is to delete the attribute everywhere and drop the using System.Runtime.CompilerServices directive from the files that import it. That directive exists in frmChartSales, frmServiceFilter and Resources. Some files, such as the print forms, write the attribute fully qualified, so they have no using to remove. In Resources the Culture getter has the attribute inline with the expression body, and the fix there is simply get => resourceCulture. I am not switching to a different MethodImplOptions value or to AggressiveInlining. The goal is to let the JIT decide, not to steer it another way.

Before removing the using, I need to check that nothing else in each file needs System.Runtime.CompilerServices, for example CallerMemberName. In frmChartSales the remaining usings are System, ComponentModel, Data, Windows.Forms and the log4net alias, and I see no other member from that namespace. There is one real edge case. If any caller anywhere relies on stack-walking, such as Assembly.GetCallingAssembly or a StackFrame-based logger, inlining could change what it reports. That use still needs a look across the project, including the further files being edited. The log4net ILog alias in frmChartSales is worth checking too, in case it uses caller location.

Because behaviour should not change, the test is a clean build with no missing-namespace errors. The existing forms should still do what they do now. frmChartSales should select index 13 when no month is chosen, and its Load should take the same TimeStart branch. The font-size buttons should still set lblFontSize.Text, and the filter forms should still apply their filters.